The almoxarifado integration test opens nine of the new report templates one after another, each through the main window. Several of them are backed by the same data procedure as another template in the list, so the test repeats work without covering anything new and takes longer than it needs to. I want the test trimmed to one template per new procedure. It must still check that each opens without a message, that the sobras and anexo VII figures appear, and that the inscribed resto a pagar shows in the contabilidade RP report.

Today the test seeds one Restos_apagar row, 96101, worth 1234.56. It then loops over a `modelos` array of nine .frx templates and opens each from `frmPrincipal` while a `Mensagens` capture checks that no message appears. The summary says sobras shows the 50 resmas at 20,50 and anexo VII shows the 1.025,00 balance. Several of those nine templates probably read the same procedure as another entry. The anexo XVI goes with relAnexoVII. relTermoRecebimentoEntradaDireta and relNotaCancelamentoAquisicao go with relAquisicaoProdutoGrupo. relFornecedoresXProdutos goes with relProdutosXFornecedores. Opening them adds time, not coverage. I should confirm that mapping against the report code before relying on it.

I'll keep one template per new procedure: relAnexoVII, relBalanceteAlmoxarifadoSobras, relAquisicaoProdutoGrupo, relProdutosXFornecedores and relSaldosProdutosEmpenhadosAlmoxarifado. That makes five. I am dropping relEntradasPorNotaFiscal as well, so I need to check that it really shares its source with one of the kept templates. If it doesn't, it has to stay in the list. I'll add a short comment naming which dropped templates share a source with which kept one, so nobody adds them back thinking coverage was lost. The summary changes from "each new template" to "the new templates" to match.

The setup and assertions stay the same. The test still has to pin down four things: no message when each kept template opens, the 50 units in sobras, the 1.025,00 balance in anexo VII, and RP 96101 in the contabilidade report. Anexo VII and sobras both remain in the list, so those value checks keep their templates.